The SMBIOS data read from the firmware table through the 'RSMB' provider is parsed wrongly. Structure types and fields come out as garbage, and the chassis enclosure type is misreported on machines whose chassis has a lock. Client events need correct hardware identification, so both must be fixed.

The block copied out of the firmware buffer starts with the RawSMBIOSData header. That header holds the calling method, the major and minor version, the DMI revision and a 4-byte table length, 8 bytes in all. ParseRsmbFirmwareTable starts walking structures at offset 0, so it reads that header as if it were a structure. The type byte and length byte it picks up are wrong, and every offset after that is misaligned. The simplest fix is to start the walk at offset 8 inside the parser. The caller keeps passing the whole block, and I update its comment so it no longer says parsing starts at offset zero. Stripping the header in the caller would also work, but then the parser would depend on its caller to do it. The walk should probably also be bounded by the table length in the header, and the code that guards short or truncated buffers needs a look.

For type 3, byte 5 of the structure holds the enclosure type in bits 0–6. Bit 7 only flags a chassis lock, so a locked chassis gives a value outside the lookup, and I mask with 0x7F before calling GetEnclosureTypeName. Tests should feed in a buffer that starts with the header and check the decoded fields. They should also check that a type-3 enclosure byte with bit 7 set maps to the same name as the same byte with bit 7 cleared.